If the player starts walking to one car's door and is put straight into another car on the way, as the car shop does, the first car stays tied to his boarding. Later, when he walks to his new car and that first car explodes, the walk breaks and he never gets in. An unrelated car's death should not cancel boarding.

When a seat attempt begins, VisualGetInCar subscribes OnDeathAny to the OnDeath of targetVeh's LifeControlVehicle. DeactiveSeatVehicle later unsubscribes from whatever targetVeh is at that moment. If something changes targetVeh mid-walk, which ForceSeatInVehicle probably does, the unsubscribe hits the new car. The original car keeps its handler. On a later walk, that stale subscription fires when the old car dies, and OnDeathAny probably aborts the new attempt. The unsubscribe has to target the exact car it subscribed to. I considered forbidding targetVeh from changing during a walk, but the car shop legitimately reseats the player. So I store targetVeh in a separate field, seatVeh, when the subscription is made, and unsubscribe from that field with the same null guard.

The test builds two cars with the bought one 40 units away and registers the explosion prefab. It starts a walk to the first car, force-seats the player into the bought one, and gets him out again. Then it starts a walk to the bought car and kills the first car with heavy damage. After two seconds the player must be in a vehicle, and it must be the bought car.